The receive dispatcher in the upgrade form sends each reply code to a handler whose name has nothing to do with what the handler does. Names like GetROMOffsetSuccess, ReadDataSuccess, DisConnectSuccess and ClearSectorSuccess suggest ROM offsets, data reads, disconnects and sector erases. The handlers really process replies such as the device name, the device version, the prepare acknowledgement and various state flags. This misleads anyone reading the dispatch switch or the handlers. Each handler should carry a name that says which reply it processes. Behaviour must stay exactly the same.

The switch over the reply code sends cases 1 through 4 and 6 through 9 to handlers named after operations they do not perform. Case 3's handler, GetOffsetIndexSuccess, hides the progress status and label and then calls AskRestart; its own doc comment calls it the reply to the prepare request. Case 6's handler fills productstr with the device name, and its comment says so. Case 7's handler fills copystr with the device version, which is later compared with the file's version text. QueryMessageReceived has an empty body. The other handlers branch on receiveBuffer[3] == 0x01, so they are reading some status byte. The names do not match the doc comments, and that mismatch is the whole problem.

I'll rename each handler after the reply it handles. Cases 1 to 4 become UpgradeModeReceived, RestartReceived, PrepareReceived and ModeStateReceived. Cases 6 to 9 become DeviceNameReceived, DeviceVersionReceived, AppStateReceived and RunStateReceived. The Received suffix matches the one existing name that already fit the pattern. Where a doc comment exists, I'm using it to pick the name. For the state-flag handlers, the name comes from the meaning of the request I pair each one with. I'm leaving GetUFIDSuccess in case 5 and ReturnFlashCRC in case 10 alone, because their names aren't clearly wrong and this is a focused rename. I'm also not merging the handlers that share the receiveBuffer[3] == 0x01 shape. That would change structure, and this task is a pure rename.

These methods are private members of the form. Before renaming, I still need to search the project for any other reference to the old names, such as event wiring, a designer file or reflection. The switch is the only caller I know of. Every body stays untouched, including the empty RestartReceived, and only the identifiers change. The doc comments already describe the behaviour correctly, so they need no edit.

A test should confirm that each reply code still reaches the same body as before. A prepare reply should still hide the progress controls and issue the restart request. A device-name reply should still fill productstr. A device-version reply should still fill copystr. A successful build also shows that no compiled references to the old names remain.